The party sweep play request (CS_SWEEP_PLAY) is sent over TCP but is tagged as a UDP send. The tag should match the transport actually used, so that the packet's metadata is consistent and anything reading the tag, such as logging or routing, sees TCP.

Right now SendCS_Party_Sweep_Play sets m_bPartySweep to true, builds a csSweepPlay carrying the match type, party sub-match type and map index, and sends it through _session.TcpSend. The packet, however, is built with Packet.Tag.UdpSnd. The comment above even notes the mismatch, saying it is tagged UdpSnd but still goes out over TcpSend. Anything that inspects the tag will therefore misreport how this packet travels.

The fix should be the small one: change the tag to Packet.Tag.TcpSnd and reword the comment to match. Moving the send over to UDP would keep the tag and change the transport instead, but that alters delivery guarantees for a party request, so I'm not doing it. The flag assignment and the payload fields don't change. I still need to check whether any code looks at the UdpSnd tag on CS_SWEEP_PLAY specifically, and whether other senders have the same mismatch. A test should confirm that the packet going to TcpSend carries the TcpSnd tag and that m_bPartySweep is set before sending.